In the main form, the Backup and Restore menu items are wired to the same handlers as the Backup and Restore links. These menu items should stop running the link handlers. From now on only lkBackup should start a backup, and only lkRestore or lkRestore1 should start a restore.

Separately, the explanatory comments on internal and private members across these forms, and on the OpenDatabase members touched, are written as XML doc summaries. They should be plain comments instead. This keeps the code's comment style consistent and lighter. The wording stays the same and nothing changes at runtime.

Today frmMain's lkBackup_LinkClicked lists both lkBackup.LinkClicked and mnuBackup.Click in its Handles clause. It checks for a selected node in tvDatabase, shows a SaveFileDialog filtered on DatabaseExtension, and calls BackupDatabase. In the same way, lkRestore_LinkClicked handles lkRestore, lkRestore1 and mnuRestore.Click, shows an OpenFileDialog and calls RestoreDatabase. Any click on the menu items therefore goes through the link code. The wanted outcome is that the menu items no longer reach these handlers, so I take mnuBackup.Click and mnuRestore.Click out of the two Handles clauses.

I am not adding separate menu handlers in this file. That means I still need to look at how mnuBackup and mnuRestore are declared and wired elsewhere in the project. If another handler is attached to them, the result is just less duplication. If nothing else handles them, clicking the menu entries will do nothing. In that case the entries probably need to be hidden, removed, or given their own handler so the menu doesn't show dead items. Either way, the link paths keep their behaviour: the selected-node guard, the dialog filter and the calls to BackupDatabase and RestoreDatabase all stay as they are.

The comment work follows one pattern. A multi-line summary block above a member becomes one or two lines starting with a single apostrophe, with the same wording. Longer summaries, such as the one on livRecord_ColumnClick, are split over two lines. In frmMain this covers CurrentDatabase, ListDatabases, mnuOpen_Click, CloseDatabase, BackupDatabase, RestoreDatabase, mnuNewRecord_Click, livRecord_ColumnClick, GetRecords and GetRecordTitle. I could have kept the XML summaries and only tidied their text. But the point is that these are explanatory notes, not documentation to be picked up by tooling, so plain comments fit better.

The same pass covers other files. In frmDatabaseProperties the comment on btnOK_Click changes. In OpenDatabase the comments on the constructor and on FindPos change. In frmRecord it is the comment on objItem and on imgCboRecord_SelectedIndexChanged, and in frmField the comments on objItem, FieldList and EditFieldList. A few XML summaries stay where they are, such as the one on frmRecord's shared objFrmMain and the one above frmField's shared objFrmNew. So this is not a blanket removal, and I should leave those alone rather than sweep every triple-apostrophe block.

Because these comments were XML doc comments, something may rely on them. If the project builds a documentation file, the members lose their entries in it. That matters little for Friend and Private members. For OpenDatabase's public constructor and FindPos, though, the change also removes IntelliSense text for any callers. That is acceptable for an in-project helper, but worth knowing. I also need to keep each converted comment directly above its member and keep the wording exact, so nothing reads differently afterward.

Testing mostly means checking that it still compiles and that the UI behaves. Clicking lkBackup with a database selected should open a save dialog and copy the file. With no node selected it should do nothing. Clicking lkRestore or lkRestore1 should open the restore dialog and call RestoreDatabase. The test should also confirm that clicking mnuBackup or mnuRestore no longer runs these handlers, and check whatever those items do now against the wiring found elsewhere. The comment conversions have no runtime effect, so a clean build is enough for them.